Rendering an empty area of a page fails whenever the page has visible content anywhere else. If the export throws for an area that holds nothing visible, the request should yield a blank white image of the requested size. Today the emptiness check looks at the whole active page. A user who frames an empty region next to their artwork therefore gets an error instead of a white picture.

HasVisibleContent walks every layer of the active page. It returns true as soon as it finds any visible shape on a visible layer, and the export's catch block rethrows on true. So the only time an empty export turns into a blank image is when the whole page has nothing visible. An area that misses all the shapes still counts as having content. The check needs the same l, t, r, b bounds the export uses, and it should count only shapes whose extent overlaps the area. The area runs with y pointing up, so its vertical span goes from -b to -t. A shape overlaps when LeftX < r, RightX > l, BottomY < -t and TopY > -b. Strict comparisons mean a shape that only touches an edge does not count. Any exception should still be logged and treated as content, so a real failure is not hidden.

The caller has to pass l, t, r, b through. A test should place shapes outside the area, plus a hidden one inside it, run render, and expect a white pixel. That test also depends on the render path leaving a shape that was hidden beforehand still hidden after the restore step. The undo-mismatch check there should probably consider only the shapes it hid itself.